The hotspot download code's error handlers do not compile. When a hotspot screen image or a section's screens are missing, the error should name where it happened: the "Hotspots" field, and the section key with "Screens". Every other error should pass through unchanged.

Both DoOnError handlers throw a conditional: `throw e is IncompleteDataException ie ? new IncompleteDataException(...) : e`. As I read the C# grammar, a throw expression takes only a null-coalescing-level operand. The `?:` therefore binds outside the throw. The compiler sees `throw (e is ...)` as the condition of a conditional, and that is rejected. The intent is to throw whichever of the two branches is chosen. That means putting parentheses around the whole conditional after `throw`, in the hotspots handler and in the per-section screens handler.

I could move this to a Catch that returns Observable.Throw, which would avoid throwing inside a side-effect callback. But the parentheses keep the handlers as they are and fix only the parse. A test should check two things. A missing field deep in a section should surface as an IncompleteDataException whose message begins with "Hotspots: Screens of '<key>': ", with the inner exception kept. A non-IncompleteDataException should reach the subscriber as the same object.